Building a target assembly hangs forever when the builder process writes a lot to standard output. The builder cannot finish because nobody drains its output, while the build waits for it to exit. The build should return normally however much the builder prints, and still report success when the output contains "OK ". A regression test should cover a builder with very large output.

Right now TargetBuilder starts the builder with UseShellExecute off and standard output redirected. It calls WaitForExit, and only after that calls StandardOutput.ReadToEnd to look for "OK ". When the builder writes more than the pipe buffer holds, its write blocks until someone reads. We are not reading yet because we are waiting for it to exit, so both processes wait on each other. The fix is to call ReadToEnd before WaitForExit. ReadToEnd returns only when the child closes its output, which in practice means it is finishing, and the WaitForExit after it then tidies up. Asynchronous reading with OutputDataReceived would also work, but one stream read to its end doesn't need that extra machinery. Standard error probably needs the same check: if it is redirected too, a synchronous read of both streams could deadlock in the same way.

The test compiles a small builder.exe with CSharpCodeProvider into a Builder10 folder next to the TargetBuilder assembly. Framework10 probably resolves to that folder, but I should confirm it. The builder prints 200000 dots and then "OK ". The test runs BuildTargetAssembly on a task and asserts that it finishes within 30 seconds and returns null, which is the success result. The finally block deletes the folder so later tests don't pick up the fake builder.